Search queries translated by the Find provider come back wrong in three cases. Filtering on IsPrivate, with either equals or not-equals, ignores the privacy rule, and not-equals is not even negated. Null and not-null checks on a property never finish. The null and not-null handlers also appear to build each other's logic. Results for these filters should match what the query asks.

In the equality visitor, when the sorted member is IsPrivate, the code calls GetPrivateExpression(valueExpression, matchMethodCall) and then throws the result away, pushing the bare matchMethodCall instead. The not-equals visitor does the same thing. It also never wraps the pushed call in the not method, even though it builds notMethodCall just above. So "IsPrivate != x" currently acts like a plain match. The fix is to push the expression GetPrivateExpression returns. For not-equals, I wrap that returned expression in Expression.Call with notMethodInfo, so the negation covers the whole private rule and not only the raw match.

The IsNull and IsNotNull visitors call expression.Accept(this) on the same node they are visiting. That sends control straight back into the same Visit method, so it recurses until the stack runs out. They need to visit expression.Property, so that the pushed value is the translated field. I also believe each body sits under the wrong overload: the logic under Visit(IsNullExpression) probably builds the not-null filter, and the other way round. I will swap the two signatures rather than rewrite the bodies, but I should check each body after the swap. Tests against an indexed fixture should pin down four things. IsPrivate equals returns only matching private or public items, and not-equals returns the complement. IsNull and IsNotNull finish and select the right documents, for example by a teaser that is empty versus one that is set.